Parsing a foreign-key REFERENCES clause in this dialect goes wrong when the parser builds the constraint node. The actions for these constraint forms cast the referenced target to a table node, but setReferencedObject on the constraint, and the symbol the grammar leaves in that slot, both deal in object names. The reference clause, with or without a column list or key actions, should parse cleanly, with the constraint reporting the referenced name, columns and actions correctly. Several other dialect parsers have the same kind of wrong cast in their reference-constraint actions and need the same correction.

Four reductions, rules 1215 through 1218, each build the same kind of constraint node. Each creates it from a node list further down the stack and sets the constraint type to EConstraintType.dng, a name whose meaning is unclear to me. Each then sets the referenced object from a stack slot: yysp-0 for the bare form, yysp-2 for the two forms with a column list, and yysp-1 for the form with key actions only. After that they optionally attach a column list and key actions and set the start and end tokens. The referenced object is cast to TTable before it is passed to setReferencedObject.

That cast is the problem. Some other dialects' reference-constraint actions I am touching already pass a TObjectName to setReferencedObject, so the setter probably takes an object name and not a table. The grammar symbol in that slot is the referenced table's name, which is probably built as an object-name node. If so, casting it to TTable either fails to compile against the setter or fails at runtime when a real REFERENCES clause reduces. In both cases a plain foreign-key definition in this dialect cannot produce a usable constraint.

I will change the cast to TObjectName in all four cases and leave everything else in those actions as it is. That means the same stack offsets, the same node-list argument to createNode, the same column-list and key-action casts, and the same start and end tokens. One alternative the code seems to invite is wrapping the name in a table node. But setReferencedObject already works with names everywhere else, and consumers of the constraint probably expect a name. Building a table here would make this dialect the odd one out. Another alternative is dropping the cast and passing the raw tree node. That only hides the type mismatch and does not make the contract clearer.

The same mistake shows up in other generated parsers, so I am fixing them together. Two actions cast to TReferencedObjectName, and three Teradata-style actions cast the referenced object to TAliasClause. All of these become TObjectName. Nearby there are loose list casts to fix while I am here: a raw ArrayList used for attribute options becomes TPTNodeList<TAttributeOption>, and raw ArrayList or untyped TPTNodeList casts for key actions become TPTNodeList<TKeyAction>, which matches how these rules already type key actions. Other dialect parsers may have the same pattern and still need a look. I should search for every setReferencedObject call and check its cast.

For edge cases, in the forms with a column list or key actions, the referenced object sits at yysp-2 or yysp-1 and not at the top of the stack, so I must keep those offsets exactly. Rule 1216 calls setEndToken twice. A nearby comment says the later call, on the last symbol, is the one that counts. I am not changing that behaviour. If an optional trailing symbol reduces to null, casting null to TObjectName is harmless, just as it was with the old cast.

Tests should parse CREATE TABLE or ALTER TABLE statements in this dialect for each of the four shapes: REFERENCES with a bare table name, with a column list, with a column list plus ON DELETE or ON UPDATE actions, and with actions but no column list. Each test should check that parsing succeeds and that the constraint's referenced object is the expected qualified name. They should also check that the referenced column list and key actions are present when written. The start and end tokens should cover the whole clause. The same statements run through the other changed dialects would show the casts are correct there too.